The engine and intro sound script is hard to read because two of its names say nothing. The divisor that turns the player's speed into engine pitch is called `val`. The method that plays the opening game-play sound one second after start is called `abc`. Anyone tuning the gear-like pitch steps or the intro timing has to trace the code to learn what these do. Both should get descriptive names. The comments should match the new names. Sound behaviour must not change.

`play_engine_sound` sets `Engine_sound.pitch` to `hm.speed / val`. When the pitch goes above 2.25 it sets `sound_down_flag` and raises `val` by 15. When the pitch drops below 1.5, the flag is set and `val` is at least 55, it lowers `val` by 15. `Start` sets `val` to 40, and the 15-step changes make the value move in steps like gear changes. The comment already calls it "the divisor that maps speed to pitch", so I'll name it `pitch_divisor`. I'll reword the comment and its worked example (speed 100 over 40 gives 2.5, then 55 gives about 1.82) to use the new name. I won't change the thresholds or the step size.

`abc` exists only so that `Start` can call `Invoke("abc", 1.0f)`, which then calls `play_game_play_sound(0)`. It becomes `play_intro_sound`. The risk is that `Invoke` finds the method by a string, so the compiler won't catch a mismatch. If the string and the method name drift apart, the intro sound just stops playing with no build error. I'll update both in the same edit. I could switch to `nameof`, but I'll keep the string form so the file stays in its current style. Both members are private, so nothing else should reference them by identifier. It's probably still worth searching the project for any `SendMessage` or `Invoke` that uses the string "abc".

Since this only renames things, a check should confirm that nothing changes. The intro game-play sound should still play about one second after start. The engine pitch should still step up when it passes 2.25 and back down when it falls below 1.5, and the divisor should not go below 40.